The zoom slider plays the wrong sound. Dropping it to 0.05 or below (unzoomed, field 60) plays the zoom-in cue, and raising it above that plays the zoom-out cue. Each direction should play its own sound so the audio matches what the player sees.

In the zoom slider handler, a value at or below 0.05 counts as unzoomed. That branch sets Enablezoom to false and nextField to 60, yet it calls Playothersoundsource(1). The zoomed branch sets Enablezoom to true and nextField to 60 minus diffval times the slider value, yet it calls Playothersoundsource(0). Index 1 is probably the zoom-in clip and 0 the zoom-out clip, so the two indices are crossed. I plan to swap them: 0 for unzoomed, 1 for zoomed. The Enablezoom, crosshair and field logic stays the same.

An alternative is to swap the clips in the sound source array instead. I would rather not, because other callers of Playothersoundsource probably rely on that order, and that still needs a look. One edge case: the handler plays the zoomed sound on every slider change above 0.05, not just when crossing the threshold, and this change does not touch that. A test should check that a value of 0.05 plays index 0 and that a value just above it plays index 1.